When HR uploads a required document on a hired employee's record, the upload reports "Document Attached Successfully". The row is saved, but to the table of documents awaiting approval, and nothing approves it from there. So the employee's Document checklist never shows the document as submitted, and it cannot be opened from the checklist. The uploaded file should be stored with the employee's own documents, so that the checklist row shows Submitted ticked and its Open button returns the file. That is what HR expects right after uploading.

The upload handler in the employee screen first looks for an existing document row with a matching description. If it finds none, or the edit reports 0 rows, it inserts a new row through `_iBLEmployee.InsertEmpDocuments` and saves the file under `~/Docs/EmpDocs/` with the GUID generated earlier. The test `Employee_RequiredDocumentUploaded` only asserts against DOCUMENT_TEMP, so it passes while the user-facing result is broken. Nothing moves rows out of that table, so the checklist, which reads the employee's documents, never sees the upload.

The fix is to send the insert through `InsertEmpDocumentTemp`, which writes SETUP_EMPLOYEE_DOCS. Despite its name, that is the table the lookup above and the checklist read. I considered adding an approval step that copies from the temp table. Nothing in this flow asks for approval, though, and the update path already works on the employee's documents, so inserting there keeps insert and update consistent. The misleading method name is worth a comment at the call site so the next reader doesn't "fix" it back.

On the test side, the stored-row assertion and the cleanup `DELETE` need to target SETUP_EMPLOYEE_DOCS instead of DOCUMENT_TEMP. Otherwise the test fails, and leftover rows would linger. The header comment should describe the new expectation.

The test should also pin down what the user sees after uploading. The first step is to find the checklist row labelled "Degree " plus the key in the returned HTML. Then it checks that the row's `document_checkbox` input is rendered checked. Finally it posts back the row's `btnOpenDoc` with "Open" and asserts that the response starts with the uploaded content "%PDF degree " plus the key. That covers both the stored file and the link from the checklist row to it. Matching the row by its description relies on the key being unique per run, which it already is in this test.